When a crew member's payroll is opened in the multiple-vessel gross payroll screen, anything that depends on whether the payroll is processed behaves as if the previous crew's status still applies, or as unprocessed on the first load. As a result, edit and display decisions made while the details load can be wrong. Separately, the deduction list sometimes comes out empty or incomplete even though the crew has deductions, because of how matching entries are found for each fixed column position. Both should reflect the currently selected crew's data.

Right now the load routine gets a fresh cancellation token, marks itself busy, and runs the loads inside a try/finally. After the finally block it calls GetAdditionalBalances and only then assigns IsPayrollProcessed from CrewDetail.PaymentStatusId. The existing comment says it directly: anything that reads IsPayrollProcessed during the loads sees the value from the previous load, or false on the first one. So any loader, binding or command check that consults the flag mid-load is using the wrong status.

The fix is to compute the flag before the loads begin, right after the token is set up and before AddIsBusy. The expression itself does not change: processed means any status other than Draft, Recalculated, AccountingRecalCalculated, AccountingCalculated and AccountingRecalCalculationInProgress. It only reads CrewDetail.PaymentStatusId, and CrewDetail is already in use by the time the token is set up, so I assume the status is known before the loads start. I should confirm that none of the loads refresh CrewDetail.PaymentStatusId. If one does, computing early would miss that update. I could set it both before and after the loads, but I would rather have one assignment and check that assumption.

The second problem is in the deduction ordering loop. For each DeductionColumnSortOrder value, it checks with Any whether there is a deduction whose PsnCode equals the sort order's key value. It then adds the rows whose PayscaleId equals that key. The guard and the body use different fields. So a slot can be skipped even though there are rows with a matching PayscaleId. A slot can also pass the guard and then add nothing. The body's filter on PayscaleId matches the PayScaleNameId being populated, so the guard should use PayscaleId too. That way the check and the selection agree.

Edge cases: a crew whose status is one of the five non-processed ones must come out false even right after viewing a processed crew, and the reverse as well. Deductions whose PayscaleId matches no sort order value are still left out, which is unchanged. Nothing else in the shown code needs changing. I should probably search for readers of IsPayrollProcessed among the loaders to confirm they now see the intended value.

Tests should cover loading a processed crew after an unprocessed one and asserting that IsPayrollProcessed is correct while the loads are running, not only afterwards. They should also check the first load with a processed status. For deductions, the test data should have PsnCode and PayscaleId differ, with PayscaleId matching a sort order key. The test should assert that DeductionList contains those rows in the enum order.